The designer analyzer's layout rules, one for margins from the designer's edges and one for controls that are not aligned, have no unit test. I want a test that pins their exact output on a small form, so changes to wording or detection fail the build.

The suite already builds a form through helpers: Rules selects which analyzer rules run, Add places a control by name, text and bounds, and Analyze returns the reported rows. Rules such as the colour and font check are covered this way, but AnalyzeDesignerMargins and AnalyzeNotAligned are not. I'll put three buttons in one column at left 9, 12 and 14, with tops spread down the form. btnFind is at top 12, so only its left margin should be off. btnSave at left 12 is on the standard margin. btnClose at 14 is off. The margin messages should say "9 pixels (it should be 12)" and "14 pixels (it should be 12)". The alignment message should name btnSave and btnClose on their 'left' values and be tagged [btnSave].

The count check matters as much as the Contains checks. Asserting exactly three rows means btnFind must not be paired in any alignment row, even though its left differs from both other buttons. I am inferring that from the expected output. How the rule picks which pairs to compare, and whether it uses a tolerance, still needs a look. To make a failure easy to read, the count assertion will print all the rows. ShowResults is also getting emptyGrid = false as a default, probably so callers such as this test path can call it with no argument.